Print preview leaks resources. When building the preview document fails, or when the preview dialog throws, the document is never disposed. The preview dialog itself is never disposed at all. Both should always be released when the preview ends, however it ends, so handles and memory don't pile up over repeated previews.

Right now the SingleEditorPrintDocument is created as a local inside the try block. It is disposed right after printDlg.ShowDialog returns. If the constructor, the Document assignment or ShowDialog throws, control jumps to the catch and the document is never disposed. The finally block only calls progress.Finish, and nothing ever disposes printDlg.

I'll declare the document before the try, initialized to null, and assign it inside. Then the finally block can dispose it with a null check, which covers the case where the constructor itself throws. The finally should also dispose printDlg. Wrapping the whole thing in a using block would be the tidier form. But progress.Finish already lives in this finally, so moving both disposals there keeps the cleanup in one place and keeps the existing catch behaviour as it is.

Disposal still happens only after the modal preview closes, as the comment requires. A test should check that the document and the dialog are both disposed when ShowDialog completes normally and also when it throws. It should also check that a throwing constructor does not cause a null dereference in the finally.